Object pool sizes and buffer capacities are hard-coded as bare numbers, spread across the road items, rumblers, road objects, floating scores and road sprite buffers. This makes them hard to find, compare and tune for memory use. We want every one of these sizes defined and adjustable in one central place.

The road item code in this class builds three pools in its constructor with literal capacities. Those are 20 for poolRoadItemInfo, 10 for poolCrashSprites and 400 for poolRoadItemSprites. All three pass null as the first argument and true as the third. The same habit repeats elsewhere: 12 for the rumble pool, 4000 for the road object pools, 200 for the curve pool and PoolCapacity in floating scores, and 100 and 1024 for the road sprite buffers. To tune memory, someone has to find every one of these literals by hand.

I'm moving the numbers into a shared static PoolConstants holder. Each call site then refers to a named field, such as roadItemInfoCapacity, roadItemCrashSpriteCapacity and roadItemSpriteCapacity. This keeps the constructor calls as they are, with no per-instance configuration and no constructor parameters to thread through. The constant values must equal the old literals so behaviour stays the same. A test should check that each pool and buffer starts with the same capacity as before. In the road objects file, poolSprites still uses a literal 4000; that probably needs a follow-up.